The economy system keeps its own private count of fixed steps per second. That duplicates the match's tick rate, so the two can drift apart and income would no longer be paid once per real second of simulation. Income timing should follow the one shared tick rate that the rest of the match uses.

Today `EconomySystem` declares a private `TicksPerSecond` of 60. It bumps `tickCounter` each step on which both the `EconomyConfig` and `PlayerEconomy` singletons exist, and sets `paySecond` once `tickCounter - accruedThroughTick` reaches that count. After paying, it advances `accruedThroughTick` by the same amount, so no leftover ticks are lost. The number means the same thing as the match's tick rate but is written out a second time here. If anyone changes the fixed step, the economy would silently pay on a different cadence than the countdowns and waves. That fits the wider cleanup, which also removes duplicated helpers and singleton lookups.

I want one source of truth, and the natural owner is `MatchPhase`, which already carries the match's timing state. So the economy reads `MatchPhase.TicksPerSecond` in both the check and the advance, and the private constant goes away. Using it in both places keeps the accrual arithmetic consistent. The shared value has to be 60 so payouts don't shift; I still need to confirm what it is set to. A test should pin that a seat's bank grows exactly once per that many ticks, with no drift over several seconds, and still stops at `CurrencyCap`.